In PrepareMergeDiffStore, the local that holds MergeDataSetsForm.Instance is called `vm`. That reads as if it were the view model, but it is the form itself, and the real view model is reached through `vm.ViewModel`. The result is lines like `vm.ViewModel.Result`, which are confusing to read. The same variable is later reassigned for the attribute-type-mismatch dialog, which makes it even easier to misread. I want the local renamed so it says what it holds, with no change in behaviour. This is part of a wider naming cleanup in the kernel and in the Rhino commands.

PrepareMergeDiffStore takes MergeDataSetsForm.Instance into a local named `vm`. It sets the form's ViewModel.DataSetNames from the dictionary keys. Then it either takes the preset IxlaRiaUtilities.MessageBoxResult (the test path) or calls ShowModal and reads ViewModel.Result. Further down, when an attribute's type differs from the document attribute's type, it assigns MergeDataSetsForm.Instance to the same local again. It fills in Message, ListBoxLabel, Question and DataSetNames, shows the dialog again and switches on ViewModel.Result. The name `vm` is wrong, because the object is a form that owns a view model. That is why every access reads as `vm.ViewModel`.

I'm renaming it to `mergeForm`. I'm not adding a second local for the view model. The form is what ShowModal is called on, and the second dialog re-fetches the form instance, so one variable that names the form fits both uses. Splitting out a view-model local would also need care at the reassignment, because a cached view model could go stale if Instance ever returns a new object. Keeping a single form reference that I reassign keeps the current semantics exactly.

Every use has to be renamed so nothing still points at `vm`. That covers the declaration, the DataSetNames assignment, the ShowModal and Result read in the else branch, the reassignment in the mismatch branch, the three property sets plus Clear and Add, and the final ShowModal and switch. The compiler will catch any I miss, since the old name will no longer exist. The test-mode path that uses MessageBoxResult stays as it is. The other files in this cleanup get similar renames. Examples are `m_Grp` to `dataSet`, and option indices such as `chosenDataSetName` to `dataSetOptionIndex`, including a comment that names them.

This is a pure rename, so the tests only need to confirm that behaviour has not changed. With a preset MessageBoxResult, the merge path should still reach the same result handling. The mismatch dialog should still get its message, label, question and the single data set name before its result is read.